When the CFDI list in Form1 runs under Mono, filtering by RFC or name misbehaves. If a filter matches nothing and a later filter should bring rows back, the grid stays empty. The row counter still shows the right number. Clicking the empty grid, or running SAT validation on it, also tries to read a row that does not exist. The grid should show the filtered rows again, and clicks or validation on an empty view should do nothing. It should all keep working as before on .NET.

After building strFiltro, the filter routine assigns it to davCdx.RowFilter and writes davCdx.Count into lblReg. Under Mono, once a filter leaves the view empty, the DataGrid keeps no rows even after a later filter repopulates davCdx. The view is correct, but the grid does not lay its rows out again. The cheapest fix is to ask the grid's CurrencyManager for davCdx to Refresh right after setting RowFilter. I prefer that to re-assigning DataSource or rebuilding the view, because it keeps the current binding. A different Mono quirk explains the second problem. On .NET, CurrentRowIndex is -1 when the view is empty, but Mono leaves it at 0. The existing guards in grdCdx_Click and Validar_Sat therefore fall through and index davCdx(0) on an empty view. Adding davCdx.Count = 0 to each guard covers both runtimes. I keep the -1 check for .NET.

The consultation and alta forms bind grids to davCta or davLoc and have the same -1 checks, so they get the same count condition. The forms that filter, in their Procesa_grid, also get the Refresh. I should check the export loop over davCdx too: it moves CurrentRowIndex to read fields, which breaks when the grid holds no rows. It is probably better to read davCdx(intI) directly. A test should apply a filter that matches nothing and then clear it, check that the grid shows davCdx.Count rows, and check that clicking or validating on an empty view exits quietly.